Uploading a test data sheet sends a multipart request that strict servers reject or misparse. The file part's Content-Disposition and Content-Type sit on one header line. The body also ends with an ordinary boundary instead of a closing one, and a stray zero byte is sent after it. Uploads should produce a well-formed multipart/form-data body that any compliant server can read.

Today the header template puts the Content-Type text on the same line as Content-Disposition, separated only by a space. A parser therefore sees a single header whose filename parameter is followed by junk, and it never sees a content type. After the file bytes the code writes formitembytes again, which is the ordinary separator, not the terminator, so the body never signals its end. ContentLength is set to requestStream.Length + 1 and tempBuffer is allocated one byte larger. The comment says the extra zero byte is sent on purpose to keep the counts equal. That byte only hides the missing terminator; it does not fix it.

I'll put a CRLF between the two part headers and replace the trailing separator with a proper closing boundary: CRLF, "--", boundary, "--", CRLF. With a real terminator there's no reason for padding, so ContentLength and tempBuffer both use requestStream.Length exactly, and the declared length matches the bytes written. I'm keeping the MemoryStream-then-copy approach rather than rewriting the upload. A test should capture the request body and check three things: the headers sit on separate lines, the body ends with the closing boundary and no trailing byte, and ContentLength equals the body length. Whether the server still accepts the full local path as filename probably needs a look.